The troop firing script starts a new wait on every frame, so many waits pile up and the fire and reload clips restart far more often than intended. Each fire or reload clip should play once per wait, and the cycle should resume cleanly after the object is deactivated and shown again.

Right now Update checks animSwitch on every frame and starts a coroutine each time: Waiting when the flag is true, and otherwise probably Waiting2. Nothing prevents another one from starting while the last is still waiting. So dozens of coroutines run at once, each later calling Play("Fire_standing") or Play("Reload_squat") and flipping animSwitch. The clips keep restarting and the alternation between firing and reloading becomes unpredictable. I am adding a private waiting flag. Update returns early while it is set and sets it before starting a coroutine. Each coroutine clears it after playing its clip and flipping animSwitch. I prefer this to caching a Coroutine handle or moving to InvokeRepeating, because it keeps the existing two-coroutine alternation intact.

There is one edge case. Deactivating the GameObject stops its coroutines before they clear the flag, so after it is shown again Update would never start another wait. For that reason OnEnable resets waiting to false. A test should run the engine through several cycles and assert that "Animation plays" is logged an exact number of times, which the accompanying test expects to be 3, rather than once per frame.